Taking a full-screen screenshot crashes when the screenshot folder setting points somewhere that cannot be created or written, for example where a file sits in its place. The user should instead see a "File write error, please check file write path!" message. The capture should be skipped, and the window should come back as usual.

Right now the full-screen capture handler hides the window, grabs the screen with Grabber, builds a timestamped PNG name under PfadSShotFull and calls Directory.CreateDirectory. It then writes the image through a FileStream and calls addOneFile. None of that is guarded. If the folder path is a file, or is not writable, CreateDirectory or File.Create throws. The exception escapes before Visible = true and the cursor reset run. So besides the crash, the window stays hidden.

I'll wrap the folder creation, the save and addOneFile in one try block. The catch shows the same message box that the timer's capture.tmp import is getting. That way the code after it, which restores visibility and the arrow cursor, always runs. Nothing gets added to the grid on failure. The timer path also deletes capture.tmp in its catch so it isn't retried every tick. Here there is no leftover file to drop. A test should put a file where the shots folder belongs and trigger the capture.tmp import and then the full-screen capture. It should assert two identical messages, an unchanged row count, and that the window is visible again.